When the server sends a consignment/auction item reply with command code 5, the client's cached auction item entry is stored with the widget's old data instead of the new reply. The cache then keeps stale item data. The cache should hold the freshly decoded reply.

In the handler for reply code 5, the code closes the item message panel and deserializes the reply into `_goodData` as `SCMsg_Good`. It then finds the first widget showing that consignment id and updates `Global.mInterClient.mAuctionItemDataDic` under `(long)_goodData.dConsignmentItemID`. Both the add branch and the overwrite branch store `_good`, which is the widget's own current data object, not the reply. The comment even records this behaviour. So the reply is used only as a key, and the cache keeps whatever the widget held before the update, which is probably stale.

The fix is to store `_goodData` in both branches and reword the comment to match. I am leaving alone the rule that only the first matching widget is refreshed. A test should send a code 5 reply for an id that is already cached and for one that is not. In both cases the dictionary entry should then be the decoded reply object.